The social screen's code is hard to read because of leftover and misleading local names. The friend and rank list builders call each row Transform `taskItem`, though these rows are friends and rank entries, not tasks. The rank list binds its `RankItem` to a variable named `fi`, which is the name used for `FriendItem`. The help-upgrade display splits its cost string into a vague `temp`. These names should say what the values hold, and redundant casts and throwaway locals should go. Behaviour must not change: same rows, same names, same visibility, same progress text and bar.

The help-level display reads `PlayerData.Instance.helpUpgradeItem[helpLevel]` and splits it on '-' into an array called `temp`. The code treats element 0 as an item id, parsed with `UInt32.Parse`, and element 1 as the required count. That count is printed after the owned amount from `HasItem(id)` and divided into it for `lvBar`. The name `temp` hides all of that, so I'll call the array `idAndCount`. Only the name changes. The parsing, the text format and the division by `float.Parse` stay exactly the same.

The friend list and rank list builders both look up a child by a zero-padded name ("item0"+i below 10, "item"+i above) and call the result `taskItem`. That name was probably copied from a task list; here it misleads. I'll rename it to `item` in both places and in the loop that hides extra friend rows. In the rank builder's update branch, the `RankItem` is named `fi`, while the creation branch just above uses `ri`. I'll use `ri` in both branches so the name matches the type. Each of these is a local inside its own block, so reusing `item` and `ri` causes no shadowing.

The hide-extra-rows loop copies `friendList.Count` into a local `m` and then starts `i` at `m`. I'll start `i` straight from `PlayerData.Instance.friendList.Count`. The count is read once when the loop starts, just as before, and the guard that `childCount` is greater than the friend count is untouched. The loop bound stays `i < friendGrid.transform.childCount`, and the naming inside the loop is unchanged, so the same rows get deactivated.

I'm also dropping the `(GameObject)` cast on `GameObject.Instantiate(friendItemPrefab)` and `GameObject.Instantiate(rankItemPrefab)`. This relies on the generic `Instantiate` overload, which returns the prefab's own type. That holds only if `friendItemPrefab` and `rankItemPrefab` are declared as `GameObject` and the Unity version in use has the generic overload. I still need to confirm both, since their declarations are elsewhere in the class. If either field is typed as `Object`, the cast has to stay. The same cleanup is happening in the shop, activity, daily-reward and YueQian controllers, which use `as GameObject` there, so the codebase ends up consistent.

I'm deliberately not merging the friend and rank builders into one shared helper, even though they follow the same find-or-instantiate pattern. That would change structure rather than names, and it would make a rename-only change hard to review. The zero-padded naming logic and the parenting and layer setup stay as they are, and I won't touch `FindChild` either.

There is no new behaviour to test, so a check should confirm nothing moved. With one cost string in `helpUpgradeItem`, the text and the bar value should be the same before and after. A friend list of more than 10 entries should still produce "item09" and "item10" names. Shrinking the friend list should still deactivate the surplus children. The rank update path should still call `SetData` with `allPowerRank[key]`. A compile check also matters here, because it is what confirms the cast removal is valid.